When I remove tracks or add them to a playlist, the track list updates but the tree beside it does not. Artist and genre counts stay stale, entries that no longer have tracks stay in the tree, and playlists show old contents until the collection is reopened. After such a command the tree should show the current state. The node I had selected should stay selected, or Collection if that node is gone.

Right now TracksChanged marks every smart playlist dirty and then calls ShowTracks, which only refills the list for whatever node is selected. Nodes under Artists, Genres and the like carry text such as "Ann (1)", and those counts are built when the tree is filled, so they go stale. Calling FillTree fixes that, but it rebuilds the nodes, so the old SelectedNode object is gone and the selection would be lost. I need to remember the selected node, refill, and then find its counterpart among the new nodes through GetAllNodes. Where none matches, I keep whatever the refill selected, which the test expects to be the first root node, Collection.

Matching on Text alone is wrong, because "Techno (2)" becoming "Techno (1)" is still the same node. So IsSameNode compares NodeType and the Playlist and SmartPlaylist references. When the old node's Tag is a String, which is probably the bare value under Artists and the like, it compares Tags. Otherwise it compares Text. It then recurses on the parents, and two Nothing parents count as a match, which handles the roots. The test needs to cover two cases. Removing the last track of an artist drops that artist and falls back to Collection. Adding to a playlist while a genre is selected keeps that genre node selected and its list unchanged, and the playlist shows the new order.